Invoice calls do not tag their queued commands the way the other data sources do. Creating an invoice item is marked "New", while updating an item, updating all items and validating items are marked with the raw PUT verb. Each invoice command should carry the same create or update intent as intervention and appointment commands. Every invoice command should then go out with the right verb, and none should be silently skipped by the sender.

Right now the invoice data source builds its item-creation request through HttpRequestFactory.CreateInvoiceItem with RequestTypeEnum.New and item.ToJson(true). The item update uses CreateInvoiceItem with RequestTypeEnum.Put and item.ToJson(false). The bulk item update and the items/validate call both go through CreateInvoice with RequestTypeEnum.Put. The intervention and appointment data sources now use RequestTypeEnum.Create where they used Post and RequestTypeEnum.Update where they used Put. The sending tests expect Create to go out as POST, Update as PUT, and types the switch doesn't know to never be sent. New is not among the types those tests cover, so it is probably not handled by the sending switch. That would mean invoice items created this way never reach the server. I still need to check how New is treated there.

I switch New to Create and each Put to Update. Keeping Put would still send a PUT, but the invoice calls would then be the one data source mixing raw verbs with intent values. The ToJson(true)/ToJson(false) split between create and update stays exactly as it is. I also need to check whether any commands were already persisted with New, and how they are replayed. A test should pin down that each of the four invoice commands leaves with the expected verb, which is POST for item creation and PUT for the other three.